This file still imports the old `CA.*` namespaces (`CA.Center.Comm`, `CA.Pub`, `CA.Center.WSModel`, `CA.Center.WSProxy`). The shared libraries now live under `ALROREN.*`, so these references need to point there. Otherwise the file is out of step with the rest of the code and probably won't compile against the renamed assemblies.

This file already sits in `namespace ALROREN.Park` and pulls in `ALROREN.Park.Charge`, `ALROREN.Park.Controller` and similar. Its imports for the center communication layer, the web-service model and proxy, and the `Pub` utilities still say `CA.*`. The handlers and service code alongside it are moving from `CA.Center.*`, `CA.Pub`, `CA.Op.*`, `CA.Acss.*` and `CA.Overlap.*` to the matching `ALROREN.*` names. The sub-namespace structure stays the same, so this is a one-for-one prefix swap. I'm not adding aliases or keeping both names side by side.

Here I only need to retarget the four `using` directives. `TordeNia.Common`, `tordenia.os.Util`, log4net and RestSharp stay as they are. The edge case is fully qualified references such as `CA.Center.Comm.Packets.JsonPacket` inside method bodies, which other handlers have. This file's body still needs a search for any `CA.` qualifier. The real test is a clean build with no remaining `CA.` namespace references anywhere in the solution.